In the division save logic, the checklist and investigation entries from the request go into two lists called list1 and list2. One list feeds CreateCheckList and the other feeds UpdateCheckList, but the names say nothing about which is which. A reader has to trace the Id checks to learn that one holds new items and the other holds existing ones. I want these lists to have descriptive names that state their purpose, with no change in behaviour. This matches the same naming cleanup going on in other BLL files.

Right now the method makes sure division.CheckLists is not null. It then loops over division.CheckLists and then over division.Investigation. Each entry with a non-null Id has that Id added to checkListIdsFromRequest and the entry added to list2. Entries with a null Id go into list1. Later, if list1 has any items it goes to _repo.CreateCheckList, and if list2 has any items it goes to _repo.UpdateCheckList. So list1 holds checklists that do not exist yet and list2 holds ones that already do. The generic names hide that, which makes the create/update split easy to misread or to swap when someone edits this code.

I'll rename list1 to newCheckLists and list2 to existingCheckLists. Those names describe how the split is decided, by whether Id is null, and they line up with the repository calls each list goes to. Pulling the partitioning into a helper would also work, but it would make the change bigger than a naming fix should be. Renaming keeps this in step with the other files where names like acms, pf and _dbo are becoming descriptive.

Every reference has to change together: both declarations, the four Add calls across the two loops, the two Count checks, and the two repo calls. A single missed reference would fail to compile, so the compiler catches any gaps. Nothing outside the method should depend on these local names. Behaviour must stay identical, so a test should confirm that a request mixing entries with and without Ids, in both CheckLists and Investigation, still sends the null-Id entries to CreateCheckList and the others to UpdateCheckList.